Every caller of SyvaZoAxisHelper.ToAxisIdx has to cast the result to int before using it as a list index or a combo box SelectedIndex. This happens all over the drawing control: the diagram model, the ID manager, the mode manager, the DB file lookups and the status LEDs. The casts clutter the code, are easy to forget in new call sites, and hide what the value really is: a position in per-axis lists of 12 entries. The helper should hand back a plain int index that callers can use directly. Axis selection, tune-mode refresh and undo/reload must behave exactly as they do today.

Today ToAxisIdx gives back a value that is not an int. Each consumer converts it with an (int) cast right at the point of use. In this model class that happens in six places. SetSchemeAxis uses it to pick CurrentDiagramTree from DiagramsTrees, and GoToTuneMode and ShowOutputChangedOnTune use it to refresh the matching _OutputStatsMngrs entry. The other three are the restore and reload paths, which reassign CurrentDiagramTree after swapping in a new DiagramsTrees list. The same pattern shows up in other files too, such as the CBOX_Axis setup, IDManager, the mode store, the To/From scheme data and the SchemesDBFileData lookups. The index is only ever used as a list or combo-box position, so int is its natural type.

My plan is to have the helper return int and then drop every cast. I could keep the current return type and wrap it in a second helper that returns int. That would leave two ways to ask for the same thing and would not remove any casts from existing callers, so changing the one signature is cleaner. One comparison, CBOX_Axis.SelectedIndex != ToAxisIdx(schemeAxis), already compiles without a cast. With an int return it becomes a plain int-to-int comparison, so its meaning holds as long as the values agree.

For valid axis names the values are identical, so indexing into the 12-entry lists is unchanged. The comment in IDManager says an index outside 0..11 throws from the list indexer. I want to keep that: an out-of-range result should still reach the indexer and fail there, not be clamped. It is worth checking how the helper handles an unknown axis string. With the old type, an odd value could turn into something unexpected when cast. With int, whatever the helper produces goes straight to the indexer. Call sites across the project need not all change together, since a leftover (int) cast on an int result still builds. Call sites in the files not covered here still need a look.

A test should check that each of the 12 axis strings maps to the same integer index as before, and that ToAxisStr(i) round-trips through ToAxisIdx for every i. It should also check that SetSchemeAxis selects DiagramsTrees at that index and raises CurrentHItemChanged with that tree's current item. Finally, after a reload or a failed load, CurrentDiagramTree should be the tree at the current axis's index in the swapped list.